The Operator Client SDK manager code compares and passes values using local definitions instead of the service contract's own. The pane selector values for the selected pane, the next free playback pane and the next free live pane come from a separate enum. The content-type checks for camera, map and sequence use an unqualified CameoContent. We want these to use the definitions from the OpClientSdkContracts namespace, so the integers sent to the service and the content types read back always match the contract. Getting the selected pane and reading cameras, documents and sequences from panes must behave as before.

Right now the pane getters cast members of ImagePaneType (Selected, FreePlayback, FreeLive) to int and pass them to service.GetParticularImagePane. The content readers call GetContentFromImagePane and compare ContentType against CameoContent.TypeCamera, TypeMap and TypeSequence, all unqualified. That leaves two sources of truth for what travels over the service boundary. If a local enum or constant drifts from the contract, the service gets the wrong pane selector, or a content check quietly fails. A nearby class now takes OpClientSdkContracts.ExportParameters explicitly in StartExport, so this file should follow the same pattern.

I want the contract types to be the single definition. For the pane selectors, that means using OpClientSdkContracts.SelectedImagePane with its SelectedPane, NextFreeInPlayback and NextFreeInLive members. For the content types, the contract CameoContent now carries TypeCamera, TypeMap and TypeSequence constants, and they come straight from TypeOfContent. TypeMap maps to TypeOfContent.Document, which fits the reader that builds a Document. I qualify the names fully rather than adding a using, because an unqualified CameoContent here already resolves to the old type. Full qualification makes it clear at every call site which type is meant. Keeping the old local enum and mapping it onto the contract would keep the duplication I am trying to remove.

The main risk is numeric. I have to confirm that SelectedImagePane's integer values are what GetParticularImagePane expects. I also need to check whether they match the old ImagePaneType values, since callers may have relied on that behaviour. The null handling stays the same: a null pane position still gives null, and null content still fails the check. Other places that use ImagePaneType or the old CameoContent probably need the same treatment. After that, the old definitions can probably be removed, but their remaining users need a look first.

Tests should pin down the integer each getter passes for selected, next free playback and next free live. For each content type, a test should check that a pane with that type gives back a Camera, Document or Sequence with the device and server ids from the content. A pane of a different type, or one with null content, should not give back that object.